When a path is split into dashed and solid line segments, the last-point tracking is not updated in two branches. This can make later segment handling start from, or compare against, a stale point. Every point added to the current segment should be recorded as the latest point.

In the loop that walks `orderedPathSegment`, points move into `_currentPathSegment` in several branches. Two of them, where a new segment starts after the dashed/solid style is chosen and where the next point has the same type, dequeue the point and add it directly. Neither assigns `lastCurrentPoint`. I infer that `lastCurrentPoint` is read elsewhere in the method, probably when closing a segment or when the 50-point cap starts the next line at the previous line's last point. If so, those spots would see whatever point an earlier branch last stored, not the one just added.

The fix keeps the dequeue as it is, assigns the result to `lastCurrentPoint`, and then adds it. That avoids peeking at the list's end and keeps the same ordering as the other branches, which I still need to check. A test should build a path long enough to pass the 50-point cap with no style change. It should check that each new line begins exactly at the previous line's final point, and it should cover a style switch right after a new segment begins.